Tapping owned equipment in the inventory opens the equip-info panel, but the panel does not reliably offer the right actions. A worn piece should offer Sell and UnEquip, and any other piece should offer Sell and Change. That way players can manage their gear straight from the inventory.

Today the row click in PanelInventoryControl plays the button sound and calls GameData.Instance.ShowPanelEquipInfo with the index, sprite, name, class and details. It never sets GameData's ActiveBtnSell, ActiveBtnUnEquip or ActiveBtnChange, so the panel probably shows whatever buttons its last caller left enabled. Before the call I will decide whether the piece is worn by comparing it by reference with CreatDataJson.ChangeSword, ChangeAmor, ChangeArtifact, ChangeSpell1 and ChangeSpell2. Then I set Sell always, UnEquip when worn, and Change otherwise. Reference equality fits because the slots hold entries from ListDataEquip, and two owned copies of the same item should still count as different pieces.

UnEquip from the inventory exposes a problem in PanelEquipInfoControl.BtnUnEquipClick. For spells it empties ChangeSpell1 whenever that slot is set, which is wrong when the chosen piece sits in the second slot. It has to clear the slot that holds ListDataEquip[Index]. A test should cover three things: a sword shows Change and Sell before it is equipped and UnEquip and Sell after. Un-equipping the second spell should leave the first spell in place. Both results should survive a restart.